Deleting fixed prices on the customers fixed-price page fails silently. When the server reports a failure or answers false, the user gets no feedback and the grid simply reloads. A failed delete should tell the user that the price could not be deleted.

Right now the delete handler posts all selected rows to /DeleteCustomerJobTypesMapping in one request. It reads the boolean reply and throws it away, then calls setDataSources(selCustomer). If the server returns an error status, the body is still parsed as a bool. When that parse succeeds, a real failure and a false reply both look exactly like success. The sites page has the same handler and needs the same fix, so both pages should behave alike.

I'll treat the delete as successful only when the status code is a success and the parsed bool is true. Short-circuiting means the body is never parsed on an error status. In every other case I'll show a toast through ToastObjE, guarded for null in case it isn't ready yet. The reload stays unconditional, because the grid should show the server state either way. A test should cover three cases: a non-success status shows the toast, a false reply shows the toast, and a true reply shows none. In all three the grid should still reload.